The locking helpers in Module1 keep their sync-object handle and nesting counter in fields named ExitListBuffer and ExitListIndex. Those names suggest an exit-list mechanism and hide what the fields really hold. Anyone reading or maintaining the lock code is misled. The fields should be named for their real roles, and behaviour should stay exactly the same.

Today GetHandleValue checks Module1.ExitListBuffer for null, wraps it in an IntPtr and returns the GCHandle behind it. SetHandleValue clears that field before calling jvc. The acquire path calls SetHandleValue with a fresh object when HasSyncObject reports none, resets ExitListIndex to zero, and then increments it. ReleaseLock decrements ExitListIndex and calls jve when it reaches zero. So one field is really the lock's handle pointer and the other is a reentrancy reference count. I plan to rename them to _lock and _ref_count. I am choosing a rename over wrapping the logic in a new type because the aim is only clarity, and the arithmetic, the zero check and the call order should stay identical.

The fields are declared elsewhere in the partial class, and jvc, jve or HasSyncObject probably touch them too. I still need to look through those declarations and any other references and update them so the project builds. A test should pin down that nested acquire/release pairs call jve only when the count returns to zero, and that GetHandleValue returns the stored handle.